In the KT free SMS login and status code, a few local variable names mislead the reader. The post handler built for the "saidlogin" step is named after an unrelated payment page. The string that holds the parsed monthly free-SMS allowance is called "Remaining", although it is the total quota. The index of the "(+" bonus marker has a cryptic name. I want these locals renamed so they say what they hold, with behaviour unchanged, so the parsing logic is easier to maintain.

After navigating to the saidlogin page, the login flow builds a StringPost from the re-parsed form's InputElements and sets it as TheWebAgent.ThePostHandler. The variable is called jasangpay, a name that suggests a payment step, but this post only carries the saidlogin form. Renaming it saidLogin ties it to the URL it submits to. It is only assigned and used inside this block, so nothing else changes.

In the status parsing, the text after " / " up to the next "\r" is taken out and called Remaining. The code's own comment says "100(+10)" means 110 free SMSs in total, so that substring is the allowance, not what is left. Calling it Remaining invites confusion with whatever count the method reports as remaining. I'll call it Quota. ipresult holds the position of "(+", so bonusIndex fits better. The other names, Total, More, begin and end, are clear enough, and the AccountStatus built afterwards keeps its fields. I'm not adding a separate variable for the trimmed base number. Quota is reassigned to the part before the bonus marker, the same way Remaining was, which keeps the rename purely mechanical.

This is a rename only. Every comparison, offset (bonusIndex + 2, end - bonusIndex - 2) and Int32.Parse call must stay exactly as it is. All uses are local, so the compiler will catch any reference I miss. A test should check that "100(+10)" still gives a Total of 110 and that a plain "100" gives 100.